Accepting quota changes stops at the first interviewer quota update that cannot reach the project database. The exception escapes instead of being reported through the change's result, so the remaining changes never get saved. Failures should be logged and the rest should still be processed.

Right now Execute creates the project client before the try block. If CreateProjectDbClient throws, nothing catches it. If ExecuteNonQuery throws, the exception passes through the finally block and out to the caller. The IChange contract says a failure is reported by the boolean result, so ChangeManager probably expects false, not a throw. One bad change then aborts AcceptAllChanges for everything after it. I'll move the client creation inside the try and set client to null first. I'll catch Exception, log it with VxLogger.Instance.LogError, and return false. The finally block needs a null check, because client stays null if the connection can't even be created.

I'm keeping this fix local rather than wrapping every change in ChangeManager, because the contract puts the burden on each change. A test should queue two InterviewerQuotasChange entries against a project whose database can't be reached. It should then check that both produce error log lines and that no changes stay pending afterwards.